The in-game FPS counter jumps around because it reports a raw per-frame value. It should show a smoothed frame time that builds up from nothing at the start of play, so the display reads steadily. The test should expect a settled "50 fps" only once play has run a while.

Today theFpsCounterShowsWhileTheHeroLivesAndTheBackgroundFollowsHim expects GUI.lastLabel to read "50 fps" right after Play.dropped(). That only works if the counter shows the raw frame time of a single frame. I want the counter to show a smoothed value instead, so a single slow or fast frame does not make it flicker. The smoothed value starts from nothing, so the first label after dropping in cannot be "50 fps" yet. The test should pin down both ends of this. Right after dropping in, the label must not equal "50 fps". After the 600-step loop that checks the background hops, the label must be "50 fps" again.

The rest of the test stays as it is. The hero dies, the label is cleared, and the counter is checked for hiding. Where the smoothing itself lives, and how fast it converges, still needs a look in the counter code. I expect the 600 steps to be far more than it needs to settle. Other UI timing also changes around this: halo pulsing, popup fades and transition waits. The menu and start tests wait on those through Play.until, so they are probably adjusted separately.